On the level-select screen, the text overlays stay hidden once the screen has been dimmed and then shown again. The endless-mode label also can stay in a leftover colour when the endless button is available. Starting a level should launch the level the player actually picked. Texts should reappear, the label should read white, and the chosen level should load.

In the GUI draw path there is an early return that calls ToggleTexts(false) when the screen shouldn't draw. Nothing ever turns the texts back on after that, so once hidden they stay hidden. I'll call ToggleTexts(true) right after that early-return block, so every normal draw pass restores them. In the branch where the endless button is active, endleText keeps whatever FontColor another branch gave it, probably a disabled tint. I'll set it to white there. That is the simplest fix, because each frame then sets the colour its branch wants.

StartLevel currently reads selectedlevel.levelName. I'm changing it to use selectedLevelName. That field and how it gets assigned live elsewhere in the file and still need a look. A test should check that the texts come back after a hide, that the endless label is white when enabled, and that the selected level's name reaches GameManager.StartNewGame.